The shopping-cart credit card type store, and the other classes that keep data in XML files under App_Data (countries, product types, product tax types and so on), build their file paths from the request's application path plus "/App_Data/...". That path is meant to resolve correctly whether the site runs at the web root or in a virtual directory. At the root the application path is just "/", so the joined path starts with a double slash and probably fails to map to the right file. Loading and saving these XML files should find the same App_Data file under either kind of deployment.

Every method in this credit card type class builds its path the same way: it takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/shoppingcartcreditcardtypes.xml", and passes the result to Server.MapPath. This happens in GetCategoriesXmlDocument, the add, delete and update methods (once for the load and once for the save, inside the FileLock), and in the single-item and list loaders. The countries, product type and product tax type classes use the same pattern for their own files.

The trouble is how ApplicationPath is shaped. In a virtual directory it is something like "/shop", and appending "/App_Data/..." gives a clean virtual path. At the site root it is "/", and the same append gives "//App_Data/...". MapPath probably rejects that or resolves it wrongly, because a leading double slash is not an ordinary app-relative virtual path. So these loads and saves can fail on a root deployment even though they work under a virtual directory.

I will use the app-relative form "~/App_Data/shoppingcartcreditcardtypes.xml" and let MapPath resolve the tilde against the application root. That handles both the root and virtual directory cases with no string joining. I could add a check that trims a trailing slash from ApplicationPath, but that keeps a hand-made join at every call site and adds a branch to get wrong. I also considered pulling the path into one shared helper or field, since the literal appears many times in this class alone. That is a reasonable cleanup for later, but this change is a mechanical replacement, and I want every call site to read the same way across all the affected classes. I will keep going through HttpContext.Current.Server.MapPath and will not switch to a hosting-level mapping, so the existing comments stay true: these methods still need HttpContext.Current and only work inside a web request. This fix does not remove that dependency.

None of the surrounding behaviour changes. The lock around read-modify-write stays. The delete and update methods still save the file even when no guid matches. The delete path still compares the guid as a string while the loaders cast to Guid. The lazy query in LoadAllShoppingCartCreditCardTypes still throws on enumeration if an element has no description. Each load and its matching save in a method must point at the same file, and after this change both use the identical literal, so they cannot drift apart.

The same replacement has to be made in every other class that uses the ApplicationPath-plus-"/App_Data/" pattern. That covers the countries helper, where both countries.xml and orderedcountries.xml are read and the ordered file is saved, and the product type and product tax type stores. More files probably use it too, so I will search the whole project for ApplicationPath concatenated with "/App_Data" and convert each match, checking that no call site is left on the old form.

A test should run the application at the site root and again in a virtual directory. In each case it should load the credit card types, add one, update it, delete it and list them. It should confirm that every operation reads and writes the file in the application's own App_Data folder and that nothing throws from path mapping. A similar check on the countries and product type stores, covering the reorder that writes orderedcountries.xml, would show the fix applies across all of them.